Several code-built pages refer to the padding property through the bare name `Layout`. That short name is no longer a dependable reference to the Xamarin.Forms layout type, so these pages risk failing to build or binding against the wrong type. The pages should keep binding and styling padding exactly as before.

In this popup page, two places use the bare name `Layout.PaddingProperty`. One is a setter in the Frame style bound to "iFramePadding". The other is the `SetBinding` call that binds the main grid's padding to "paddingMainGrid". The same bare name appears across many other pages in DorviRen.Pages. The cause is probably another `Layout` name that is now visible in the project's namespaces, which makes the short name ambiguous or points it at the wrong symbol.

I could add a using alias to each file. I could also rename whatever else uses the name, but that touches code I would rather leave alone. Writing `Xamarin.Forms.Layout.PaddingProperty` in full is explicit and local, and it does not change behaviour. The binding paths and setter values stay the same. Other pages also need `this.SetBinding` for `TitleProperty`. That probably means the extension-method overload has to be reached through an explicit receiver, and that still needs checking. A build that compiles is the main test. A quick run should also confirm that grid and frame padding still follow their bound values.